The export definition has several rough edges. Mapping a column with a lambda whose body is not a member access crashes instead of being ignored. Enumerating the same definition twice carries leftover state from the first pass into the second. Cancelling through the definition does not stop an enumeration that the caller started. Disposing the definition never releases its cancellation resources. Each of these should behave predictably.

Map<TProp> casts propertyLambda.Body straight to MemberExpression before it checks for PropertyInfo. The comment says anything that is not a property access returns this unchanged, but a body such as a method call or a conversion throws InvalidCastException at the cast. I'll replace the cast with a single pattern match, MemberExpression with a PropertyInfo member, so a non-member body takes the same early return as a field access. In Enumerate, each mapped field keeps a PreviousValue. Nothing clears it between runs, so a second enumeration starts with whatever the last row of the first one left behind. I'll set PreviousValue to null on every entry in _mappedFields after the early yield break guard and before the source enumerator is created.

GetAsyncEnumerator passes the caller's token to both Enumerate and GetAsyncEnumerator. That makes the definition's own _cancellation unreachable during enumeration. I'll pass _cancellation.Token into Enumerate and keep the caller's token on GetAsyncEnumerator. The generated enumerator then combines the two, so either one cancels the run. _cancellation is probably a CancellationTokenSource, and Dispose and DisposeAsync are both empty today, so both should dispose it. Tests should check four things: Map with a method-call lambda returns the definition and adds no column; two consecutive enumerations produce identical rows; cancelling the definition ends an enumeration started with an uncancelled caller token; disposing does not throw.